When an arc move's radius is shorter than half the distance between its start and end points, the drawn arc and the CNC program disagree. The geometry uses a corrected radius, but the machine still gets the original, impossible one. Both should use the same radius so the machine cuts what is shown.

Both arc generators, the clockwise one and the counter-clockwise one, call CircleRC on PosledniBod, pos and r. CircleRC works out the centre sx, sy and the angles u1, u2. According to its behaviour, a radius shorter than half the chord is raised so that the centre sits on the chord's midpoint. The local r is left unchanged, though, and that uncorrected value probably goes on into the emitted code when feed > 0. So the program pairs a centre at the midpoint with a radius that cannot reach both endpoints.

The simplest fix is to apply the same clamp right after CircleRC in each arc method. If Math.Abs(r) is below half of Point2D.Distance(PosledniBod, pos), r is set to that half-distance. I considered changing CircleRC to hand back the adjusted radius, but that would alter a shared signature.

A test should run a G1 to the origin and then an ArcG3 to (4,0) with radius 1.9. It should assert that the output carries centre 2,0 and radius 2.00.